Applying a template to an existing game object always brings over everything at once: the template's child game objects and its components. Unless orphans are ignored, it also removes every child and every component the template doesn't mention. Callers sometimes want only one half. They may want to refresh a profile object's components without touching its children, or the reverse. Today that isn't possible without the other half being overwritten or deleted. Callers need a way to apply only children, only components, or both as now.

Today the apply routine first copies the template's properties onto the game object. It then walks the template's extended children. Each entry with no type name, or with the GameObject type name, is treated as a child game object and matched by name. Every other entry is treated as a component. Unless IgnoreOrphanChildren is set, it then removes all components and destroys all children that were not seen. Nothing lets a caller limit either half. I'll add two flags to ApplyOptions, Children and Components, continuing the powers of two after ReplaceCallbacks.

The semantics need care so existing callers don't change. If neither flag is set, both halves apply, exactly as now. If either is set, only the named halves apply, and setting both is the same as setting neither. I compute two booleans from the options once. In the loop, an entry whose kind is excluded is skipped before any matching or creation. The orphan pass has to respect the same booleans. If it didn't, asking for children only would leave seenComponents empty and then delete every component, which is worse than the current behavior. So each orphan loop is gated on its boolean. Template property application still runs either way.

Tests should cover four cases. With Children, the object's existing components, including ones absent from the template, survive while children are synced. With Components, the reverse holds. With neither or both, the result matches the current behavior. IgnoreOrphanChildren combined with either flag should still keep orphans.